The TG6 adjustment code for health insurance casts the result of TAA.GetKrankenProdukt() to BT_Produkt every time it reads the tariff list or the short description. These repeated casts clutter the code and would hide a type mismatch until runtime. The code should work with the typed health product directly and behave exactly as before.

When TAA.HatKrankenVersicherung() is true, the code takes the health product and looks in its Elementarprodukt for the BT_Tarif whose TarifID equals BT_ZVS_TG6.GetTG6TarifID(). If that tariff exists and Kurzbeschreibung is not empty, it overwrites Kurzbeschreibung based on _person.IstSelbststaendig(). Each of these three accesses wraps GetKrankenProdukt() in an explicit cast to BT_Produkt. That only makes sense if the accessor returns a less specific type. The accessor is changing with other files to return BT_Produkt, so these casts are redundant and I drop them. The same set of files also changes the calls to GetAlleBenoetigtenAnlagenZumAntrag and RisikoPruefung.

I am not caching the product in a local variable, because I want to keep this edit a mechanical cleanup. The control flow stays the same. A missing TG6 tariff leaves the product alone, and an empty description stays empty. Any other callers that still cast the accessor's result need a look. A test should check three things: with TG6 present and a description set, the description is replaced; with an empty description, nothing changes; and with no TG6 tariff, the product is untouched.